When the device is synced to the PC, each FIR block comes back with its settings. If a channel uses a custom filter, its taps never arrive, so the PC shows a custom FIR with nothing loaded in it. The reply length expected for the custom FIR request is also far too small to carry any taps. The sync should fetch a custom filter's taps, which the device sends a packet at a time. Each set of taps should land on the input or output path the packet names, so the PC view matches what the device actually runs.

Right now the sync state machine handles the FIR reply with Parse_GetFIRFilter and calls LoadBlock. It then moves on to InModule_EndLoop or ReqSpeakerBlockParams. When fir.bUseCustom is set, nothing requests the taps. Even a request would fail, because LenRcvd_IOMOD_ACK_FIRCUSTOM_HL returns 12. That is only enough for a header, not for a packet of float taps. I'll raise it to 272, which I expect is a 16-byte header plus FIRPKG_LEN floats. That holds if FIRPKG_LEN is 64, as the 64-then-36 split of a 100-tap filter suggests, but I should confirm the constant.

The device sends the taps in fixed packets, not one large reply, so I'll follow that shape. I'll add request and return states for the input and output custom taps. A temporary FIRChannelParams holds the filter while the packets arrive, with a packet index that increments. Parse_GetFIRFilterCustom fills the taps and reports which packet it parsed. For a packet that is not the last, it returns that packet's index in iPkg, and the state machine asks for the next one. For the final packet it returns -1, and only then is the block loaded. Any error or an unexpected index ends the loop without loading, so a half-filled filter never reaches the UI.

The edge cases need care. The last packet is partial: 100 taps leave 36 in the second packet, and the total must come from the tap-count byte (stored as count minus 2), not from the packet size. The packet's input flag (0x80 on the package byte) decides the path. A packet marked input that is parsed with only an output target must leave the output filter's taps untouched. A reply for a different channel than the one requested must be rejected with ERR_MISMATCHCH, not merged.

The test builds packets at exactly the len_rcvd that Create_GetFIRFIlterCustom_HL reports, so the test fails if the reply length and the parser disagree. It then pins the whole sequence:
- Packet 0 returns iPkg 0, and the last packet returns -1.
- Afterwards bUseCustom is true, there are 100 loaded taps, and tap 70 equals 70, which proves the second packet's offset is right.
- An input packet leaves an output-only target's taps null.
- A channel mismatch yields ERR_MISMATCHCH.